In GameService, the local variable that holds the releases ordered for the channel picker is named `latestAdvertisements`. It holds the ordered list of releases found across channels and is passed on as `ChannelReleases`, so the name misleads anyone reading the status-building code. It should be renamed to match what it holds and where it goes. Behaviour must not change.

Right now the status method takes the `found` releases, lets `ChannelReleasePicker.Select` choose `latestRelease` for the preferred channel, and separately builds an ordered sequence from `found` with an index-based `OrderBy`. That sequence is named `latestAdvertisements`. Every `GameStatus` return then passes it as the `ChannelReleases` named argument: launcher update required, not installed, offline or no latest release, and the update-available/ready case. The name suggests only the newest entries, or some separate "advertisement" concept, when it is really the per-channel release list. The mismatch with the `ChannelReleases` parameter makes the code harder to follow.

I'll rename the local to `channelReleases` so it lines up with the named argument it feeds, and update all four return sites. This is a plain local rename: the ordering logic, the conditions and the messages stay exactly as they are. Nothing outside the method refers to a local, so no other file needs touching. No new test is needed. The existing status tests should still pass, and that confirms the channel release list each state returns is unchanged.